The remote Ethernet timeout field breaks on machines whose locale uses a comma as the decimal mark. The value read back from the device can fail to parse or be shown with a comma. The field should read and display the timeout with a dot, matching what Save sends.

Right now the code takes paramList[2], the timeout the device reports, and parses it with float.Parse under the current culture. It then writes it back into txtRemoteEthernetTimeout using "0.00", also under the current culture. The existing comment even says the text must match the culture's decimal mark. The device speaks a dot-decimal protocol, though the comment I'm replacing says nothing about what Save sends. Under a culture like German, "3.5" either throws or is read with the dot taken as a group separator, which gives a wrong value. The text box would then also show "3,50", which probably doesn't round-trip through the Save path.

The narrowest fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. That keeps the field text in the same format as the wire command. Changing the thread culture globally would be broader than needed. I should still check that Save's own parse of the text box uses the invariant culture too. A test should set a comma-decimal culture, load a timeout like "3" or "2.5", and expect "3.00" or "2.50".